After one order is posted to inventory, the browser stays on an address that carries "do". If the user then selects another order, cancels its confirmation and searches, that second order gets posted anyway. Only an explicitly confirmed posting should ever affect stock.

Right now the page posts inventory when the session flag AfectoInventarioEntrada is "0" and the query string merely contains "do". imgAfectaEntrada_Click sets the flag to "0" before confirmation is asked. Suppose the user cancels that confirmation but is still on the earlier confirmed address with ?do=. The next postback, even a plain search, satisfies both conditions, and AfectaInventario runs for the newly selected order. So "do" being present does not show that this particular order was confirmed. I'll require the value of "do" to equal Session["Id_Incidencia"]. That ties the confirmed request to the current ticket, so a leftover ?do= from an earlier order no longer matches. Clearing the flag on cancel would be another route, but it probably depends on client-side flow that I can't rely on.

The same check appears on the relocation, outgoing and other entry pages, so each gets the identical comparison. Id_Incidencia has to be refreshed per posting attempt, and the confirmation redirect has to put that value in "do"; I still need to verify that. The tests should cover posting order A, then selecting order B, cancelling, and searching. B must stay pending, and its stock must not change.